When I hold J, my player sometimes spikes or sunbacks a ball that never reached the strike height anywhere they could play it. It was only high near the net and had already dropped below that height before coming clear. Strikes should meet the ball where it actually came down through the spike or sunback height, away from the net, so they look and play right.

ImpactTime walks the path in SampleStep increments and returns the first sample that is on the player's side, clear of the net by more than NetGap, at or below the height and still falling. The trouble is the `above` flag. It is seeded from the starting sample and set by any later sample above the height, wherever that sample is, even near the net or on the other side. So a ball that rises above 2.2 m only near the net and drops below it before getting clear still yields an impact time, and the strike starts lower than the height it claims.

I'll set `above` only from samples that are themselves clear on the side, and start `previous` at float.MaxValue so the first sample is judged the same way as the rest. A ball that crosses the height only near the net then returns -1, and the caller falls back to a lower strike or none. I also suspect some of these near-net balls come from AttackTarget aiming at the front row's middle, which lands inside the net zone where no one can play it. The range of cells it searches should probably stop short of those; the exact cell layout still needs a check.

The test plays until 12 points with J held. For each strike from the player's side, it samples the previous ball's flight, keeps only the points more than a metre from the net, and asserts the ball rose above 2.2 m (for strikes starting above 1.9 m) or 1.9 m. It also requires more than three strikes and no engine exceptions.